The test class for the view models that navigation names is meant to pin down their rules, such as the home page's warnings and the profile's weight. It also carries a share-hub test that walks a whole flow: it resets the database, seeds two runs, pushes a photo into the media library, polls on a timer until the photo screen appears, and reads and deletes a file. That test depends on timing and shared device state, and it does not fit the class's purpose. The class should hold only the rule checks, and its description should say so.

Today NewViewModelsTests sets the user's units and premium flag, resolves the navigation service and checks view-model rules. The profile test, for example, confirms that the user's weight and the view model's Weight both read 70. Next to these sits TheShareHubOpensTheShareScreensOfTheActivity. It calls MakeRunsOfToday, which runs ResetDb and creates a 5 km run and a 3 km run for today. It then navigates to ShareFitnessActivityViewModelV2, runs the custom-image command and checks the distance text. After that it adds a JPEG to CrossMedia's library and runs PickPhotoCommand. It polls up to 50 times with a 100 ms delay until a media-file view model is on top, removes the library entry, compares the bytes of the file it wrote, and finally deletes the file.

That flow is the wrong shape for this class. It finishes on a fixed wait budget rather than on a condition the code reports. It changes process-wide state, namely the database, the media library and a file on disk, and if an assertion fails first, the file is left behind. It also tests screen navigation, not a view-model rule. The other test files are moving the same way: fixed Task.Delay calls become Until on a real condition or are dropped, and cleared permissions are restored in a finally block. So I would rather remove the test than patch it with a longer wait or a try/finally, because either fix still leaves a flow test sitting in a rules class. I should still check whether the share screens are covered somewhere else, and if they are not, note that they lose coverage here.

MakeRunsOfToday only serves that test, so it goes with it. It is private, but I still need to confirm that nothing else in the class calls it. Its ResetDb also stops running before this class's tests, so I should check that the remaining tests do not depend on an empty database. Once the test is gone, some using directives, such as System.IO, may no longer be needed, and I need to look at them. The class summary should now describe the rules it covers, the home page's warnings and the profile's weight, rather than listing every view model that navigation reaches.

Nothing new needs to be pinned down. The remaining theory and profile test must still pass on their own, without the seeded runs or the media-library state the removed test used to leave behind.